The tag-processing code carries clutter that makes it harder to maintain and produces build noise. Several files import namespaces they no longer use, and in the ordinal-replacement logic a loop variable has a generic name, `info`, that says nothing about what it holds. We want these files tidied so that only needed imports remain and the ordinal loop reads clearly. The behaviour of the generated ordinal text replacements must not change.

In the ordinal handling, the code takes the text before `startOrdinal`, tries `txtHelper.ToOrdinal` on it, and if that succeeds walks the keys of `collections[ordinalContext]`. For each key it adds three `TextReplacement` entries: the `{key}OrdinalNumber` numeric value typed as int, the `{key}OrdinalText` spelled via `SpellCurrency`, and the `{key}Ordinal` form from `SpellOrdinal`. The loop variable is called `info`. That is a vague name in a long method, and it could easily collide with or be confused for another `info` elsewhere in the same method. Renaming it to `ordinalInfo` ties it to what it is. A local rename is cheaper than restructuring the loop, and it leaves the three replacements and their arguments exactly as they are.

The file also imports `CMS.Business.Util.Collections` and `CMS.Business.Util.Extensions`, which appear to be unused. Sibling files have the same problem: one imports `CMS.SharedClientServerLibrary.Data`, and another imports several `CMS.Data.*` namespaces plus `CMS.SharedClientServerLibrary.Common`. I plan to drop all of them. The risk is extension methods. If anything in these files calls an extension method defined in a removed namespace, the call no longer compiles, so a full build is the real check. Each removal needs confirming against the whole file, not just the parts I'm editing.

No runtime behaviour should move. A test worth having feeds an ordinal context such as a "First…" prefix and asserts that each collection key still yields the three replacements with the same names, values and int type.